When someone picks time entries on the sheet view and opens the submit dialog, the workflow log ignores their choice. Withdrawing, approving or rejecting is always recorded as a pending submission, and the memo typed into the dialog is dropped. The workflow history then misstates what happened, and the approver never sees the note. The dialog's choice should be what the log records, with withdraw logged as action 0, and the memo should be stored as the entry's workflow notes. A test should cover withdrawing a just-submitted entry.

Today gp_ProcessWorkFlow always writes enWorkFlowAction.Pending with empty notes through gf_WriteToWorkFlow. It does accept pPage, but it never reads from it. So when the submit dialog posts with rbUnSubmit, rbApprove or rbReject selected, the WorkFlow row still reads as a plain submission, and txtMemo is lost.

The fix reads the dialog through pPage when a page is passed. A checked rbUnSubmit maps to 0, rbApprove to enWorkFlowAction.Approved and rbReject to enWorkFlowAction.Rejected. The txtMemo text goes in as the notes. With no page, the old Pending-with-empty-notes behaviour stays. That keeps callers with no dialog unchanged. It also avoids a new parameter at every call site, since the page already carries the choice.

I use FindControl and a cast with no null check. That assumes any caller passing a page has all four controls, and it still needs a look across the other submit paths. If only one radio button is checked, the order of the checks does not matter. The doc comment should say what pPage now means.

The existing sheet-view submit test should go on to withdraw the same entry. It reopens TC1_AJAX.aspx, refreshes, and finds the grid row for "Submit me". It then selects that row, posts lnkSubmit, and answers the dialog with rbUnSubmit and the memo "not yet". The test should check that the TimeEntry's ApprovalStatus is back to "0". It should also check that a WorkFlow row with WorkFlowAction 0 for that TEID carries "not yet" as its Notes.